Two row-copying routines in DLibM declare a local `anonymizableCounter` and add each row's dynamic value count to it, but nothing ever reads the total. The dead counter clutters the code, may cause compiler warnings and hints at anonymization accounting that isn't there. It should be removed with no change in behaviour.

Both paths that fill dynamic columns have the same shape. The first uses `SetValue` before `destinationTable.Insert`, and the second uses `SafeSetValue` with the source column type. In each, `anonymizableCounter` starts at zero before the per-row loop and gains `sourceRows[rowId].DynValues.Count` at the end of every pass. After the loop the value is never used in either method. It isn't returned, logged or passed on, so it's an unused local that only suggests some anonymization bookkeeping that doesn't happen.

I'll take out the declaration and the increment in both places rather than wiring the total into something. Nothing calls for such a total, and inventing a use for it would change behaviour. Reading `DynValues.Count` has no side effect, so dropping it leaves the inserted rows unchanged. The existing tests for both copy paths should still pass. A test could still confirm that dynamic column values land in the destination rows as before.